Rectangle.Forward() points the wrong way. For a rectangle whose Right() is (0, -1), Forward() gives (-1, 0) instead of (1, 0). Forward and Right should stay perpendicular and follow the same handedness for any orientation or angle, so code that relies on them behaves correctly.

The current test for the axis-aligned rectangle expects Right() near (0, -1) and Forward() near (-1, 0). That pair is perpendicular, but the handedness is wrong. Under the x/z convention the rest of Rectangle seems to use, a forward of (x, z) has a right of (z, -x). So a right of (0, -1) belongs with a forward of (1, 0). My guess is that Forward() gets its sign or component order from a different formula than Right() does, rather than from the same basis. A sign error like that may also break perpendicularity once the rectangle is rotated. I should fix Forward() so it comes from the same rotation as Right(), and not just flip the sign for one orientation.

The test should pin the corrected expectation of (1, 0) for the existing rectangle. It should also set up a second rectangle at (10, 0, 4) with direction (1, 0), sizes 2 and 6, and a last argument of 30, which is probably an angle. For that one, the test checks that the dot product of Right() and Forward() is zero to four places, so a broken pair at that one rotation gets caught. I also need to look at callers of Forward(), because some may have been written to work around the old sign.